This is a readability cleanup in LegendScript. The loop over line children stores each Transform in a pointless Component variable. The legend-resize code names its clamped width variable QLegendListHeight, which makes it look like a height. I want clearer code with no change in behavior.

In the loop over DrainTool.lineparent.transform, each child is a Transform. The code copies it into a Component variable named comp and then calls GetComponent<LineRenderer>() and gameObject.GetComponent<lineController>() on comp. Transform is already a Component, so both calls work directly on child. Dropping the alias gives the same lookups with one less indirection.

Further down, QLegendListHeight holds the RectTransform's sizeDelta.x clamped to between 0 and 80. It is then used as the x of the new sizeDelta, so it is a width, not a height. I'm renaming it legendWidth so the name matches its use. The y value, legendListHeight + 20, and the clamp bounds stay the same. These are local renames only, so no other code has to change. Nothing needs a new test beyond checking that legend entries and sizing look the same as before.